Book details and downloads break when a resource path has characters like '&', '=', spaces or '#'. The path goes into the query string unescaped, so the server receives a wrong or cut-off value. Also, the download stream is never closed after the file is written, leaving connections and handles open.

In this service the book info request builds its URL by putting resourcePath straight into the query string after "/info?resourcePath=". A path holding '&' or '=' adds a parameter to the query, a '#' cuts it off, and spaces or non-ASCII characters depend on how the client handles them. I'll wrap the value in Uri.EscapeDataString. It escapes a single query value in full, reserved characters included. The download URL and the upload "urls" request have the same problem, so they get the same escaping, and then those three query values are escaped the same way.

The second problem is in the save path. The download stream is only read into the new FileStream, and nothing ever disposes it. The underlying HTTP response stays open. Putting downloadStream in its own using next to the outStream using closes it even when the copy throws. I still need to check whether anything after that block reads the stream. A test should request a path with '&', '=' and a space and check that the server receives it unchanged.